The list view model that builds tiles for footage, events and movies uses local names that say the wrong thing. An `Event` parameter is called `footage`, so the code reads `footage.Footage`. Loop variables over events and over `VideoItem` movies are also called `footage`. The add-footage tile is called `otherTile`, and a boolean that says whether the popup is open is called `popup`. This makes the constructors easy to misread and hard to change safely. I want these names to match what they hold, with no change in behaviour. Nearby controls with the same kind of naming should get the same tidy-up.

Today `ResizableListViewModel` has several constructors, one per kind of list. Each builds `_controlList` and fills it. The constructor reached from EditEventViewModel takes an `Event` but names it `footage`. It then passes `footage.Footage.ToList()` to `SelectBestFootage`. It also walks `footage.Footage` inside a callback that runs later on the UI dispatcher. The events constructor loops `foreach (Event footage in eventsDb)`. The movies constructor loops `foreach (var footage in movieDb)` over `VideoItem`s and checks `status == VIDEO_STATUS.PRCS` to choose between an in-progress tile and a normal movie tile. The duplicate-file branch stores the bool from `Utils.IsWindowOpened<AddFootagePopUp>("")` in `popup` and compares it with `false`.

Nothing here is broken. The trouble is that the names were reused from the footage-list constructor, where `footage` really is a list of media items. The name spread into places where it holds an event or a movie. `otherTile` hides the fact that this is the add-footage tile, which the comment says always sits first. `popup` reads as if it were a window, not a yes/no answer.

I'll rename only, and pick names that say what each thing holds. The add-footage tile becomes `addFootageTile` in both places it is built. The `Event` parameter becomes `selectedEvent`; `event` is a C# keyword, and `selectedEvent` matches how the edit screen hands it over. The events loop variable becomes `eventItem`, the movies loop variable becomes `movie`, and the bool becomes `isPopupOpen`. I'll leave `if (isPopupOpen == false)` as it is and not turn it into `!isPopupOpen`. Keeping the logic word for word makes the change easy to check as a pure rename. The first constructor's `footage` parameter keeps its name, because there it really is footage.

The risky spot is the dispatcher callback in the Event constructor. It captures the parameter and runs after the constructor returns. Every use inside that lambda has to change along with the outer use, or the build breaks. A C# parameter name is also visible to any caller that uses a named argument. I still need to search for `footage:` at the call sites of the `Event` overload, most likely EditEventViewModel. I also need to check that no new name clashes with a field or property in the class.

The same kind of vague naming sits in sibling files, and it makes sense to fix them together.
- The event tile's `src` from `SelectBestFootage` becomes `bestFootage`.
- The scrollbar handler's `height2` becomes `offsetPerPixel`.
- The shuffle counter `_dictShuffleSequenceCurrent` becomes `_shuffleSequenceIndex`, and `t` becomes `spareIndex`.
- The loader's `rctngls`, `n` and `c` become `rectangles`, `count`, `rectangle` and `fill`.
- The add-footage tile's dialog `n`, `obj` and `t` become `dialog`, `mediaObject` and `tile`.

All of these stay local or private, so they should need no edits outside their own files, but I'll confirm that with the build.

Since behaviour must not move, a clean build is the main check. Any tests should still pin down what the names describe:
- The add-footage tile sits at index 0 in both footage constructors, and changes to its `SelectedItems` reach the list.
- The Event constructor chooses best footage from a copy of the event's list, and its tiles appear only after the dispatcher callback runs.
- A duplicate file raises the "File already selected" notice only when no `AddFootagePopUp` is open.
- A movie with status PRCS gets a `MovieInProgressTileViewModel`, and every other status gets a `MovieTileViewModel`.
- Each event in `eventsDb` gets a `NormalEventTileViewModel`, in order.